Several hand-built forms, including the contacts window, show their anchored controls at the wrong size or position when they open. Tab controls, list views and bottom-right buttons don't match the layout their coordinates describe. Each form should open with its controls exactly where their locations and sizes place them, and still resize correctly.

Right now InitializeComponent creates the TabControl at (8, 8) with size 604×370, anchors it on all four sides, adds it and the close button to Controls, and only then sets ClientSize to 620×418. A control with Right or Bottom anchors records its distances to the parent's edges when it joins the parent. At that point the form still has its default client size, which is smaller than 620×418. When ClientSize is set afterwards, the anchoring logic treats that as a resize and grows the anchored controls by the difference. The tabs end up larger than intended, and any bottom- or right-anchored button shifts.

The fix is to set ClientSize as the first statement, before any control exists. Then the anchor distances are measured against the real designed size. I could instead set Anchor after sizing the form, but moving one line is simpler and keeps the layout code readable. The same ordering bug is in ItemListForm, the Data Server Monitor form and the template editor form, so I am fixing all of them the same way.

A test should construct the form and check that the tab control's bounds equal (8, 8, 604, 370) right after construction. It should also check that the close button sits at its coded location. Then it should resize the form and confirm the anchors still stretch the tab control.